The byte-reading helpers in the sprite manager use local variable names that don't say what they hold. In the routine that reads a control-byte-delimited field, the two read bytes are called `onceByte` and `soForthByte`. In the routine that strips escape bytes, the flag is called `onceOk`. Anyone checking the escaping or delimiter logic has to work out from the code what each name means. I'd like these renamed to describe their roles, so the code is easier to review and maintain. Behaviour, exceptions and messages must stay exactly the same.

The delimited-field reader reads two bytes up front and throws if either is not the expected control byte. It returns an empty array when the stream is already at its end. It then loops over single bytes. A control byte leads it to read a second byte, and two control bytes in a row end the field. A lone control byte is kept as data along with the byte after it. The two variables carrying this are `onceByte` and `soForthByte`, names that don't say what they are. Across the opening check and the loop they are simply the first and second byte of a possible control pair. So `firstByte` and `secondByte` fit both uses.

The unescape routine walks the byte array with a bool called `onceOk`. When it meets an FF escape byte it sets the flag and stores nothing. On the next byte it clears the flag and stores that byte unconditionally, so FF FF 41 gives FF 41. The flag means "the previous byte was an escape", so `isEscaped` says that directly. I considered restructuring the loop, for example as an index-based loop that skips ahead. But the existing if/else-if with `continue` already expresses the rule, and the aim here is readability without any risk to behaviour. So a pure rename is the right scope.

Since these are locals, nothing outside the two methods depends on the names. I'll keep every comparison, exception and message resource as it is, and the existing comments, including the Japanese ones, stay unchanged. I need to replace every occurrence consistently, including the reassignment inside the loop. The compiler will catch any missed spot as an undefined name. The only subtle case would be a new name colliding with another local in the same method, and I should still check the full methods for that.

Tests should pin the behaviour the renamed code must keep. For the reader, that means an empty stream giving an empty array, and a wrong opening byte throwing. A lone control byte followed by data should keep both bytes. The end-of-stream conditions should raise their exceptions. For unescaping, FF FF 41 should give FF 41, FF FE should give FE, and a trailing lone FF should be dropped. If these cases already pass before the rename, they should pass unchanged after it.